In the Model Destination step, the path where the user picks the option to create a new table, names it, and saves is not exercised, so there is no assurance it works. After the user is refused for saving with nothing mapped, choosing to create a new table and typing a name should let Save go through. Every source column should be mapped to a same-named column, the mapping should be stored on the model action, and the named table should exist, empty, on the destination server. This matters because it is the normal way to send data somewhere new.

The current test `Destination_NoMappedColumnRefused` sets up an `actjob.Cust` table with `CustId` and `Name`, adds a SQL Server connection and a model with source "A", and opens the destination control inside Message because its load raises an error box. It then sets every row in `dgvColumns` to the default combobox null text and checks that `btnSaveModel` returns "Map at least one column to the destination." That is the only outcome checked. What happens when the user goes on to create a new table is never tested. The first line of the comment above the method is also indented one tab deeper than the code around it.

I want to continue the same scenario instead of writing a separate test, because the refused state is a realistic starting point. It also checks that switching to a new table clears the blank mappings left from before. So I rename the test to `Destination_NoMappedColumnRefusedThenNewTableSaved`, rewrite the comment at the correct indent, and then drive the control through `Change`. First I set `DestinationTableName` to `GlobalConstants.CreateNewTable`, then to a table name. Both changes should produce no message. After that, `btnSaveModel` should succeed silently. Any code that fills in the mapping or creates the table probably has to change to make this pass, and still needs a look.

The table name comes from `SolutionTests.Unique("Out")` so that repeated runs do not collide with a table left behind earlier. The stored `MappedColumns` on `form.ModelActionID` should read exactly "CustId|CustId;Name|Name". That pins down both the identity mapping and the source column order. To prove the table was really created on the server, and not just recorded, I open a direct connection to `actjob` with `Encrypt=False` and `Pooling=False`, so no pooled session lingers. There I run a row count on the new table. The count must be 0: the table should exist with no rows, and if it were missing the query would throw.

The form is still disposed at the end as before. The test cleans up no rows, because the table name is unique each run.